The count line view model in the setup tool still uses enum names the model layer no longer matches. The count modes, the counter type used to find counters that depend on a line, the line operand type and the counter-name validity result all use older names. Other view models and the model are moving to the model's vocabulary: DEFERRED and IMMEDIATE modes, OP.L, and VirtualBlackfinGroup.VALID_COUNTER_NAME. This one has to follow so the project builds again. Loading and saving a line's count mode, the dependent-counter text and name validation should all behave as before.

The view model turns a line's CountMode into UI flags on load and back again on save. On load, three deferred modes set Deferred on and Immediate off. One of them sets CountUTurns, another sets CountUTurnsOnly, and the remaining branch sets SubModesDisabled. Two immediate modes set Immediate, and one of those also sets AntiDither. On save, Immediate wins over Deferred, AntiDither picks the anti-dither variant, and CountUTurns wins over CountUTurnsOnly. When neither Immediate nor Deferred is set, nothing is written. Elsewhere it builds a text list of counter names whose script contains an operand pointing at this line's index. Its name validator also passes the getting flag straight into IsCounterNameValid and compares the result with a "no problem" value.

All of this uses names the model doesn't offer under those identifiers: NORMAL_WITH_MODESWITCH, the HALO_EXIT family, CAMERA_2D_SIMPLE, OP.COUNTLINE and InvalidCounterStates.NONE. The neighbouring view models are being moved onto AvailableCounterTypes.BASIC_LINE, OP.L and VirtualBlackfinGroup.VALID_COUNTER_NAME.VALID. The model code is moving onto DISABLED, SUMMATION and BASIC_EXTERNAL. This file has to use the same vocabulary or it won't compile against the model.

I'll map the names one for one. NORMAL_WITH_MODESWITCH becomes DEFERRED, NORMAL_UTURN_MODESWITCH_HALO_EXIT becomes DEFERRED_COUNT_U_TURNS, and UTURN_MODESWITCH_HALO_EXIT becomes DEFERRED_ONLY_COUNT_U_TURNS. HALO_EXIT becomes IMMEDIATE and HALO_EXIT_ANTI_DITHER becomes IMMEDIATE_ANTI_DITHER. The new names say which UI flag each mode stands for, so the switch and the save logic read directly against Deferred, Immediate, CountUTurns and AntiDither. I could add a local alias or translation layer to keep the old names, but the other view models already use the model's enums directly. A second vocabulary here would only drift, so I'm changing the references in place and leaving the control flow alone.

The validity check needs care. It used to ask "not equal to NONE", meaning no error. It will now ask "not equal to VALID". These only match if VALID is the model's single success value, and I should confirm that in VirtualBlackfinGroup. The dependent-counter lookup also needs a look. I'm mapping the type here to SEQUENTIAL and the operand to OP.L. The other view models filter line-linked counters on BASIC_LINE, so it's worth checking that SEQUENTIAL is really the type meant for this display. The load path doesn't clear sub-mode flags left over from a previously assigned line, and this rename doesn't change that. I'll keep the existing comment accurate and not build on that behaviour.

Nothing else in this file should need touching beyond the identifiers. Every enum member I reference has to exist in the model under exactly these names, and any other view models that still use the old names have to move together with this one, or the build stays broken.

A test should round-trip each of the five count modes through load and save and check the same mode comes back. It should check that Immediate beats Deferred and that CountUTurns beats CountUTurnsOnly when both are set. It should confirm that a line with neither flag leaves the stored mode untouched. For names, a duplicate or otherwise rejected name should still fail the validator, and an acceptable name should pass. The dependent-counter text should list a counter whose script uses this line's index and leave out one that doesn't.